The declaration validator misses or mishandles several checks. M31 never fires: an activity with more than one ICLAV period and FlagAttLav set to "0" passes silently. M49 says an end date before or on the start date is not allowed, yet a period ending on its start day is accepted. A declaration whose birth date fails to parse inherits the previous declaration's birth year in the year checks. The birth-place warning is not recorded as a non-blocking error when a blocking error already exists. Each check should act on its own declaration and do what its message says.

Valida walks every Dichiarazioni element under Pacchetto. Some state is declared once outside that loop, notably annoNascitaSIZE, which holds the holder's birth year. It is never reset per declaration. So when one declaration's birth date does not parse, the year-count checks quietly use the year from whichever earlier declaration last parsed. That cross-talk between declarations is wrong. The fix is to set annoNascitaSIZE back to 0 as the first thing inside the foreach, so zero again means "this declaration's date has not parsed". I will rewrite the comment on the declaration to say that, since it currently describes the carry-over. The checks that read the year probably already treat zero as "unknown", but I still need to confirm that each of them does.

The M31 query filters AttLavorativa elements with more than one Periodi_ICLAV. It then reads attLavorativa.Element("AttLavorativa").Element("FlagAttLav"), which looks for an AttLavorativa child inside an AttLavorativa element. That child normally does not exist, so the lambda throws a null reference, the empty catch around the count swallows it, and M31 is never raised. The correct path is attLavorativa.Element("FlagAttLav"). An activity that has no FlagAttLav at all will still throw and still leave M31 unraised through that empty catch. Narrowing that catch is a separate step that needs its own look, so for now the comment should say that plainly rather than explain the old double lookup.

For the birth-place check on the legal representative, LuogoNascitaCongruo failing adds a "Warning - " error. But flagPresenzaErroriNonBloccanti is set only inside the branch that runs when valoreRitorno is not already ErroriBloccanti. So if a blocking error came earlier, the warning text is added but the flag stays false. The return value should keep blocking precedence, which the existing guard handles. The flag, though, describes whether any non-blocking error exists, so it belongs outside that guard and should be set whenever the warning is added. Other warning sites probably follow the same pattern, and I should compare them with this one.

M49 builds listaTuttiPeriodiRetta and rejects periods where DataFine < DataInizio. The message reads "antecedente/coincidente alla/con la data inizio", so equal dates must be rejected too, and the comparison becomes <=. An empty DataFine is replaced by a date in year 9998, so open-ended periods cannot coincide with their start and are unaffected. This does tighten validation: packages with a single-day ACC_AS_PS period that passed before will now get a blocking error, which the message already says is intended.

I considered restructuring the loop so per-declaration state lives inside it. However, controlloValiditaData and the other shared variables are used widely, and moving them is a bigger change. Resetting the one variable at the top of the loop is enough to match the documented meaning. The report generators are also being fixed in other files so that failed documents are neither saved nor opened, but that work is independent of the validator.

Tests should cover five cases. First, two declarations where the first has a valid birth date and the second an unparsable one, checking that the second sees year zero and not the first's year. Second, an ICLAV activity with two periods and FlagAttLav "0" must produce M31, while FlagAttLav "1" must not. Third, a period whose DataFine equals DataInizio must give M49 and a blocking status, while one a day later must pass. Fourth, a declaration that already has a blocking error and a mismatched representative birth place must end with flagPresenzaErroriNonBloccanti true and valoreRitorno still ErroriBloccanti. Fifth, a valid single-declaration package should be checked to confirm it validates exactly as before.